The equipment's peer addresses are fixed in the program: the power meter's serial port, the four barcode readers, the CIM host and the align and AOI vision PCs. When a line is installed with different network addresses or another COM port, the program has to be rebuilt. The wish is that each of these can be changed per machine, in the same place the program already keeps its other settings, without a rebuild. A machine that has never been set up must keep today's values, and those values should show up there so a technician can find and edit them.

At startup the equipment builds its peers from literals: Power_Meter gets a COM port string, LD_Tray_BCR, Cell_ID_Left_BCR, Cell_ID_Right_BCR and ULD_Tray_BCR each get an IP string, CIM_Client gets a host IP and port, and Client_Align and Client_AOI get IPs with port 8119. Any site difference means editing and recompiling. The class already has a Registry_Path. The other managers probably keep their file paths under it and write a default when the value is missing, but I still need to check that. Using the same store keeps one place for technicians to look and adds no config file format.

I'll add a small private helper that opens Registry_Path under CurrentUser with CreateSubKey, so the key is created if it is absent. It reads the named value. If the value is null, it writes the default and returns it. Otherwise it returns the value's ToString. The key is closed in a finally. Writing the default back matters: on a fresh machine the entries show up with today's values, so someone can find and edit them. I keep the defaults exactly as the current literals, so behaviour doesn't change until someone edits a value.

I am deliberately limiting scope. The port CIM_Server listens on and the vision ports stay in code, because I only need the peer addresses and the CIM host port. The CIM port comes back as a string and goes through int.Parse. A malformed value throws at startup, as a bad IP would when CIM_Client calls IPAddress.Parse. That is loud, but I'd rather fail there than connect somewhere unintended. ToString also covers a value that someone enters as a DWORD instead of a string. Setting names are upper-case and descriptive, for example POWER_METER_PORT and CIM_HOST_IP, so they read clearly in regedit.

A test should pin down three things. With the value absent, the helper returns the default and leaves that default stored under Registry_Path. With a value present, that value is returned untouched and the default is not written over it. The key is closed even when reading throws. I should also start the equipment against a clean key and confirm each peer gets its old address. Then I change one BCR IP and confirm only that reader picks it up.